The Melmedex.UI.Views code carries a pile of unused namespace imports, here Melmedex.Core.Tracing, Melmedex.UI.Extensibility, Melmedex.UI.Viewer and Melmedex.Utilities.UI.Toolkit. They clutter the files and invite type-name clashes. They should go, with the file still building the same.

This file's using block pulls in Melmedex.Core.Tracing, Melmedex.UI.Extensibility, Melmedex.UI.Viewer and Melmedex.Utilities.UI.Toolkit. As far as I can tell, nothing in the file resolves a type through them. The same clutter runs across the views and workspaces code, so I'm cleaning it up file by file. In a few sibling files, dropping imports exposes or shifts ambiguities. There I add aliases such as Palette = Melmedex.Utilities.Palette or EventArgs = Melmedex.UI.Toolkit.EventArgs, or I fully qualify a name like Melmedex.UI.Toolkit.DataObject.

For this file I only remove the four directives and keep every other import, including Melmedex.UI.Toolkit, Melmedex.Utilities and the Table and Sdk namespaces. I still need to check whether any simple name here, such as a Palette or EventArgs reference, was ambiguous and whether removing these namespaces changes how it resolves. A similar type in one of the dropped namespaces could also have been the one being picked up. The real test is a clean build with no new ambiguity or missing-type errors, plus the existing view tests running unchanged.